The helper types this string-building routine uses have short, unclear names (ij, ik, im) that say nothing about their job, so the code is hard to read and review. They should get descriptive names that match the other helpers in Tabbles_decl, with behaviour unchanged.

Right now the routine hashes its input, passes the bytes through coreLogicSerial, and turns the result into text. To do that it folds with a folder object of type ij over a sequence of type ik. If that text is too short, it prefixes padding built by folding with another folder, im. These names are unclear. The neighbouring code in Tabbles_decl is already moving to names that say what each helper does, such as StringAppender1, SerialSuffixSequence and SerialEqualsPredicate. So I am naming these by role: the two folders become StringAppender2 and StringAppender3, and the sequence becomes ByteStringSequence.

This is a rename only. The fold arguments, seeds, constructor arguments and length branches stay exactly as they are. The type declarations for ij, ik and im must be renamed in the same step, and I still need to check that nothing else in the partial class refers to the old names, or the build breaks. A test should fix this routine's output for several inputs and confirm it is byte-for-byte the same after the rename.